The AspectManager reader is hard to follow because its private fields and the locals and parameters of GenerateNetwork have names that do not match what they hold. The record count field is named parentUrl, the record array lastPropStore, the stream parameter activeUri, the length parameter firstNames, the saved list start nextUrlRaw, and the loop index cachedEvent. Anyone reading the parser has to work out each meaning from how it is used. I want these renamed to say what they hold, with behaviour and the internal properties left exactly as they are, to match the same cleanup in the sibling BitmapLayout reader.

AspectManager.GenerateNetwork reads a list of records from a stream. It first saves the current stream position, which is the list start. If the length is greater than a value fetched through LineTableEditorAttribute.AllocateDockingPane, it sets EditMemory from whether start plus length runs past the stream's Length. It then reads a count through DisableDevice into SaveMemory, allocates a MenuItemOptions array of that size, and fills it by calling MenuItemOptions.GenerateNetwork once per record with the saved start. The code is correct. The trouble is that the names hide its meaning: a ushort count called parentUrl, a local holding the list start called nextUrlRaw, a length called firstNames.

I plan to rename only names that stay inside this class or this method. The backing fields become count and records, the parameters become stream and length, and the locals become start, list and i. The internal properties SaveMemory and UpdateMemory, the static method name, and the calls to AllocateDockingPane, DisableDevice and MenuItemOptions.GenerateNetwork stay unchanged. Renaming the properties would also be clearer, but it would reach into callers across the project, and that belongs in a separate change. The BitmapLayout cleanup takes the same approach, keeping SplitNode, CleanServer and ShowDrive and renaming only the fields, the parameters and the locals, so the two readers end up using the same words (stream, length, start, count).

I need to watch that no rename shadows or collides with an inherited member of ToolboxScope. The method passes list.timerInitialized by ref, so that member comes from the base class, and a local named list or start must not clash with anything there. Callers pass arguments by position, probably, but I still need to check whether any caller uses named arguments such as activeUri: or firstNames:. Those would stop compiling after the rename. The existing comments about the empty array and about record offsets stay accurate as they are.

Nothing observable should change, so a test should pin the current behaviour. A zero count should give an empty array, not null. Each record should get the list start, not its own position. EditMemory should only be assigned when the length is above the threshold.